When an unregistered HSU that still carries the default name "Name" is registered from the sector's Register command, the registration dialog does not stop the user from giving it a name that another HSU already uses. Entering a registered HSU's name such as "HSU-7" passes validation, so two HSUs can end up with the same name. The dialog should refuse another unit's name as a duplicate, while still accepting a free name and not treating other units' default "Name" as taken.

The dialog view model builds m_cpeNamesList by looping over the sector's CPEs. A unit's name is added when it is non-empty, when it differs from m_cpe's own name, and when m_cpe.Name is not "Name". That last clause looks at the HSU being registered rather than the unit in the loop. So when the HSU under registration still has the default name, nothing is collected at all, the list stays empty, and any name passes the uniqueness check. The comment says names are collected only when the current name is not "Name", so it describes the same wrong operand that is tested.

The fix is to test cpes[i].Name against "Name" instead of m_cpe.Name. Other units still called "Name" are then left out, so a fresh default name is never counted as taken. Real names on other units are collected even when the HSU being edited is still "Name". Its own name stays excluded by the m_cpe.Name comparison, so keeping the current name does not count as a duplicate. I keep the comment in line with the new clause. I don't want to special-case the empty-list situation elsewhere, because the collection step is where the intent already lives.

The test should follow the real path. It sets up one registered HSU named "HSU-7" and one unregistered HSU named "Name". It opens the Register dialog through SelectorPresenterViewModel's RegisterCommand, with a recording window manager that captures the RegisterGen4CpeViewModel. It fills in a location and turns validation on. Setting CpeName to "HSU-7" must give "HSU Name should be unique." and IsErrorOnPage true. Setting it to "HSU-9" must clear the error.